The desktop main window no longer compiles. It refers to members that do not exist on the types it uses: an enum member for the asset catalog, a record-reading method on the reader under an old name, old enum member names in the article and rubric paths, and view-model members the window calls but cannot reach. Separately, the window cannot be built without the articles, documents, stock, treasury and hotel areas, because it hard-wires their views. We want a window that builds in the full configuration and in trimmed builds that leave out any of these areas.

Today the main window's navigation code uses `nameof(MasterKind.Assets)` in the menu tables, in the text-to-target mapping and in `NavigateTargetAsync`, which uses it as the asset catalog's tab key. MasterKind probably has no such member. The generic record branch of the row-open handler refreshes through `reader.GetRecordAsync`, but the reader's method is `GetMasterRecordAsync`, as the article shortcut path already uses. In the sibling partials, the article path compares against `FinancialRubricKind.Unavailable` and `.Rubric` and passes `MasterKind.Article`. The view model tests `MasterKind.FamilyCatalog`, and the window calls `ViewModel.Close`, `CloseTabAsync`, `RefreshAfterMasterSaveAsync` and `RefreshReferenceData`, which are either private or missing. These are the compile errors I have to clear.

For the asset target I use the literal "Assets" rather than adding an enum member. The target is only a string key. It goes to `ViewModel.NavigateToAsync` and `OpenDetailTabAsync` and is compared with `tab.Target`, so it never needs to be a MasterKind. Adding an Assets kind would suggest it is a master list backed by the reader, and it is not: it is a detail tab hosting `AssetCatalogView`. `ThirdParties` does exist as a member, so its `nameof` stays. I have to use the same string in every place: both menus, the "veículos"/"equipamentos"/"geradores" mapping, the target check, the existing-tab lookup, the focus call and the tab creation. Otherwise a second catalog tab could open beside the first.

For trimmed builds I wrap each area's code in preprocessor symbols: AREA_ARTICLES, AREA_DOCUMENTS, AREA_STOCK, AREA_TREASURY and AREA_HOTEL. That covers the save-shortcut narrowing to `EntityDetailView.SaveShortcutScope`, the article, document, entity and generic-record branches of the row-open handler, asset catalog creation, and the whole `OpenAssetAsync` method. I chose compile-time exclusion over runtime feature checks because the point is that the excluded views' types are not referenced at all. A runtime flag would still need those types to compile. The guards go inside each branch, not around it, so the `if/else if` chain keeps its shape in every configuration.

I have to watch the edge cases this creates. With AREA_DOCUMENTS off, a Documents row that has document operations matches its branch and then does nothing. It does not fall through to the generic view, so the existing comment about falling through only holds when documents operations are absent. With AREA_STOCK off, asking for Assets still runs the "not available" check but opens no tab when the service exists. With AREA_ARTICLES off, entity and generic rows open nothing, and Save uses the whole tab as the shortcut scope. `OpenDocumentArticleShortcutAsync` needs both AREA_DOCUMENTS and AREA_ARTICLES. The treasury note helper needs treasury, documents and hotel.

Other files have to change with this. The article partial uses `NotFound` and `FinancialRubric`, passes `MasterKind.Articles` and remembers the article layout on release. The view model makes `CloseTabAsync` public, lets it accept a target string, and adds `Close`, `ActiveTab`, `RefreshAfterMasterSaveAsync` and `RefreshReferenceData`. Its family checks move to `MasterKind.Families`. `HasSavingOperations` groups its view cases by area, and the rubric view's search goes through `NavigateTargetAsync("Expenses")`. Any other file that names these views probably needs the same guards, and that still needs a look.

Tests should build the project with all symbols defined and with each symbol left out alone, so a stray reference shows up in one configuration and not another. At runtime, asking for Assets twice should give one catalog tab keyed "Assets" and focus it the second time. The typed menu words should reach that same tab. A generic master record's refresh should read through `GetMasterRecordAsync` with the kind and id captured when it opened. Closing by target string through `ViewModel.Close` should remove the matching tab.